When a branding logo URL points to an HTTP or HTTPS server that fails, the failure does not surface where the bitmap is built, so it cannot be caught and handled there. Remote logo load failures should raise an exception at that point, while local and file URIs keep working as before.

Right now the helper builds a BitmapImage, sets UriSource from the absolute logoUrl, and uses CacheOption OnLoad so the image is fully read during EndInit before the bitmap is frozen. For local and file URIs that is fine, but with an http or https URI WPF downloads the image on its own. A server error then probably shows up later as a download-failure event instead of an exception around this code, so any surrounding error handling never sees it. I want remote failures to throw right here.

So for http and https I fetch the bytes myself with an HttpClient, blocking on GetByteArrayAsync, and set StreamSource to a MemoryStream over those bytes. Non-success status codes then throw from the fetch. Every other scheme keeps using UriSource. OnLoad still matters, since it reads the stream during EndInit. The blocking call needs a check on which thread calls this. A test should cover an erroring server throwing and a file URI still loading.